Several test classes each keep their own private copy of the same helpers: restarting the plug-in with one setting changed, listing the plug-in's active visuals of a kind, and reading a renderer's property block. The copies drift apart. One shared version of each should serve every test class.

This test class has three such private helpers. Active<T> lists the plug-in's enabled children of one kind. Reload destroys the plug-in object, edits one setting, reloads the plug-in and steps one frame. Tint builds a MaterialPropertyBlock from the MeshRenderer and reads "_Color". Other test classes repeat the same work under other names: Restart with a hard-coded "2 - Asset Loading" section, Splashes, a Manager-based query, an Alpha helper that builds its own block, and an ActiveSplats loop. I'll move Reload, Active<T> and a Block(Component) helper as protected statics onto the shared test base class. Reload takes the section as a parameter so the asset-loading tests can still pass their own section.

Here Tint shrinks to reading "_Color" from Block, and the private Active and Reload go away. Block looks up Renderer rather than MeshRenderer, so it probably still works for any visual the old code read. The base class needs UnityEngine.Object spelled out, because Object is ambiguous there. Every caller must move to the shared names, including the Restart call sites, whose section is the blood-pack Section constant in one class and "2 - Asset Loading" in another. No behaviour should change. The existing assertions on logs, counts and colours should keep passing unchanged, and that is the check.